The map control in RenleVan.Core.MapControl has a few names that are misspelled or say nothing about what they hold. The pending mouse-wheel zoom box is spelled with a triple "e", the brush used to fill the rectangle-tracking overlay is spelled "Bruh", and the destination box built in the box-validation helper is just "bb1". These make the zoom and tracking code harder to read and search. Please clean up these names so they say what they mean. Nothing should change in how zooming, the wheel timer or the tracking rectangle behave.

The map control keeps a private field, `_bbMouseWheeel`, that holds the pending box while the user scrolls. The wheel handler sets it from `Map.Envelope` if it is null, otherwise from itself. It grows the box by a tenth of its width and height on each notch, outward when the delta is negative and inward otherwise. It then runs the box through `ValidaBoundingBox` and uses it to build a preview image with `GeraImagemZoom`. When `tmrMouseWheel` fires, the tick handler stops the timer, calls `ZoomToBox` with the pending box, and resets the field to null. The extra "e" in the name is a typo that anyone grepping for "MouseWheel" would trip over.

There are two more names to fix. `TrackingBruh` is the semi-transparent gray `SolidBrush`, declared in the Draw Métodos region. The paint code passes it to `DrawBoundingBox` in the `TrackMode.Rectangle` case. Inside the box-validation helper, the rebuilt box is built around the centroid from `newWidth` and `newHeight` and is called `bb1`. The surrounding comment already calls it "a bb de destino", so `bbDestino` matches the comment and the Portuguese naming used elsewhere in this code.

This is a rename only. I considered leaving the typos and adding comments, but every reference to these names is in this class and all three are private, so renaming costs little. The field and brush are private members. `bb1` is a local, so nothing outside the method sees it. I will rename every use: the declaration, the null-coalescing read, both `Grow` branches, the `ValidaBoundingBox` reassignment, the `GeraImagemZoom` call, and the null check, `ZoomToBox` call and reset in the timer handler. For the brush, the declaration and the one call in the paint switch. For `bb1`, the construction and the return after the validity check, which still throws "BoundingBox inválida".

The main risk is a missed reference. The compiler catches any leftover use of a name that no longer exists. The bigger danger is a partial rename inside the wheel handler that leaves two fields side by side. Then the timer would read a field the handler never writes, and the wheel zoom would silently never commit. So I will remove the old field declaration outright rather than leave it unused. I should still check whether the designer file or any reflection-based code refers to these members by string; that seems unlikely for private fields, but it is worth a search.

In the render-buffer code, the cached buffer local `x` gets the same kind of change and becomes `guardado`, so the whole set reads consistently. The lookup logic stays as it is: the buffer is reused only when its envelope equals the map envelope.

Behavior must not change, so tests should pin it down. Several wheel notches followed by a timer tick should zoom to the same box as before and leave the pending box cleared. Outward and inward notches should grow and shrink by a tenth per step. Rectangle tracking should still paint the gray overlay with the red pen. The validation helper should return a box centered on the original centroid with the requested size.